After picking a folder in the IMAP folder picker from the settings window, the settings window stays greyed out and ignores clicks. Closing settings leaves the login window in the same state, so the user cannot save or carry on. The mail picker likely has the same fault. Picking a folder and saving settings should close each dialog cleanly. The window that opened it should be usable again, and the chosen outgoing folder should be saved.

The folder picker, the settings window and the mail picker all finish with Me.Hide(). They are probably opened with ShowDialog, and hiding a modal form does not end it the way its owner expects, so the owner is left disabled. The folder picker hides rather than closes because its comment says the caller reads Tag afterwards and a closed form would be disposed. Setting DialogResult = DialogResult.OK meets both needs: it ends the modal loop and re-enables the owner, and it leaves the form undisposed, so Tag can still be read. I apply this to FrmIMAPselectFolder, to FrmSettings after cfgXML.Save(), and to FrmIMAPselectMail when SelectOpen is off. When SelectOpen is on that dialog stays open, as it should. I update the picker's summary and comment to match.

The test has to drive nested modal windows from the test thread. A shared WhenUp helper polls Application.OpenForms on a timer that ticks inside the modal loops. It stops the timer before acting, since the action may open another modal window. The test opens settings from login, fills in the IMAP fields, picks "done" & tag in the folder picker by double-click, then clicks Save. It asserts that settings was enabled afterwards, the folder text was filled in, login is enabled, and cfgXML holds the new folderOut. If settings is still visible after Save, the test cancels it so it fails instead of hanging.